The cascading vehicle pickers (make, model, year, line, then catalog) pass each selected value to the service calls with a redundant string conversion, even though the picker values already appear to be strings. This adds noise to every lookup and hides the real types of the arguments. I'd like these calls to pass the selected values as they are, so the cascade reads cleanly and matches the service signatures. The lookups should send the same values as today. The placeholder-related comments around these calls should stay accurate.

Each step of the cascade takes the current selection from its picker (marcaSeleccionada, modeloSeleccionado, añoSeleccionado, lineaSeleccionada) and calls the matching method on _AppKgService: ObtenerModeloAsync, ObtenerAñoAsync, ObtenerLineaAsync and ObtenerCatalogoLineaAsync. Every argument is written as Value.ToString(). The dpPicker Value is compared directly against string literals such as "Linea" when the default selection is set, so it is probably already a string. That makes each ToString call a no-op conversion that only clutters the argument lists.

I want to drop the conversion and pass Value straight through in all four calls, so the cascade is consistent from make down to catalog. I also need to confirm that dpPicker.Value really is declared as string and that the service methods take string parameters. If either is a different type, the calls will not compile, and that has to be settled first. I will leave the existing comments as they are, because the values sent for placeholder selections do not change. How placeholders are handled is a separate matter that still needs its own look.

There is one edge case. Calling ToString on a null string throws a NullReferenceException right away. Passing Value directly would send null into the service instead. So I need to check whether a selection's Value can ever be null here, and if so, whether the service methods cope with a null argument or fail further down. A test should cover both cases. For normal selections, each service method should receive exactly the same string as before. For a null selection, the outcome should be pinned down so it is explicit rather than accidental.